A codex test says that 灵魂收割 is locked because it needs 侍卫 level 2, but the HeroLevel_ data puts it at 侍卫 level 3. The explanatory comment should state the real unlock level, so anyone reading the locked-card assertion sees the correct reason it holds.

In this codex test, a new profile opens the 牌组 category. The test asserts that 灵魂收割 is in StringHelper.GetInvalidCardList(0), and the comment explains this by the HeroLevel_ row for 侍卫 being above a new profile's level 1. The comment names level 2, but the HeroLevel_ data gives 3. The assertion passes either way, since level 1 is below both. The comment is still misleading, and it matters more now that new tests, such as the summary test, raise 侍卫 to level 2 through exp. A reader could think 灵魂收割 unlocks at that point.

I'm only correcting the number in the comment to 侍卫3. I'm leaving the assertions alone, because the locked check is already correct for level 1. Pinning the exact threshold would need a separate test that levels the hero and checks that the card unlocks at level 3 and not at level 2. I'm not adding that here.